The loyalty check on an order refuses a guest's phone with error 2201 whenever no local client matches it. This happens even when the loyalty service itself already knows that guest. A guest registered with the service but new to this terminal should be found by the check, just as identification finds them. Phones the service does not know should still be refused.

Today the loyalty check looks up local clients by phone, card number or barcode. If that list is null or empty, it throws ExternalOperationException with code 2201. A service guest who has never been made a local client is therefore rejected at the check step, even though identifying them afterwards works and creates the client. The test currently pins that refusal for Ivan, which is the wrong behaviour.

I keep the local lookup as the first step. Only when it finds nothing do I ask the service, through FensaRixPlugin.ApiClient.Identify, passing the identifier and the order type of the order being checked. I throw 2201 only if that call also returns null. The service is consulted only on a local miss, so known clients cost no extra call. What the rest of the check does with an empty local list when the service does find the guest still needs a look. In the test, Ivan's check should now succeed with AuthRequiresVerification false, and an unknown phone such as 79990000009 should still be refused with 2201.